When elements are inserted into a UAL expression and the formula has bound objects, the key that the formula binding assigns is ignored. The text and the returned list keep the original caption-based key. If that caption is already taken, the inserted text and the returned names do not match how the element is actually cached. Inserted names should use the key the binding settles on.

Right now the first method builds the dimensions text by appending the caption-based key. After that it calls UpdateUALFormulaCacheWithNewElement and drops whatever that call returns. The second method does the same. Its own comment even says the returned key is dropped, so a renamed key never reaches the returned list. So when the binding renames an element to avoid a clash, the expression text points at a name that is not the one cached. The fix is to assign the call's result back to key. In the first method I also move the append to after the cache update, so the text carries the final key. The UpdateUALCacheWithNewElement path stays as it is, since nothing is returned to use there.

The single-element insert path in the other file has the same flaw. It needs the same treatment: reassign UALName, then append it. Its summary should also mention the renamed key. A test should bind an element whose caption is already taken. It should then check that the inserted text and the returned list both use the returned key, and that unbound formulas still use the plain caption.